The SectionMode enum carries a second set of names: PlaneX, PlaneY, NoSection and BackSketch. They alias Section, Sketch and ThreeD. Two spellings for one mode make switches and calls harder to read and easy to get wrong. Code should use one set of canonical mode names, with behaviour unchanged.

Today this switch on `mode` runs the 2D branch for `SectionMode.PlaneX` and `SectionMode.PlaneY`. That branch swaps in a `SelectionTool` in normal mode. The 3D branch runs for `SectionMode.NoSection` and sets the pull tool unless `UserSettings.Default.NotSetPullToolOn3DMode` says not to. In the enum these names are only aliases: `PlaneX` is `Section`, `PlaneY` is `Sketch`, and both `NoSection` and `BackSketch` are `ThreeD`. I am dropping the aliases, so every use has to move to the canonical names. Here that means `Section` and `Sketch` for the 2D cases and `ThreeD` for the 3D case.

Because the aliases share values with the canonical members, the switch compiles to the same case values and its behaviour stays the same. The replay code that passed `BackSketch` already passes `ThreeD`. Other references to the removed names across the project probably remain, and the build will flag each one. A test should pin down that Section and Sketch still switch to the selection tool and that ThreeD still switches to pull, gated by the setting.